Charge-to-fire guns that are not mounted on a ship throw null reference errors when they finish charging or uncharge, and the overheat and fire-rumble behaviours fail the same way. A gun whose fire input is released while its charge is still at zero can also stay stuck in the charging state. Shipless guns should work normally, and releasing fire should always leave the charging state.

When the charge completes, the readyToFire case in GunChargeToFire calls PlayOneShot with gun.ship.shipType without checking gun.ship. A code comment there already notes that Start does check. The uncharge sound does the same thing. Any gun without a ship therefore throws at these points. Start falls back to Ship.Type.none, so I use that same fallback at both call sites rather than skipping the sound, which keeps the audio consistent. The same unguarded access sits in GunOverheating's overheat sound and in GunRumbleOnFire's camera-shake check, so I guard those too. For the shake, a shipless gun simply counts as not being the player's ship.

The other problem is in the release branch. Decay only runs while currentChargePercent > 0 and the state is not readyToFire. If the state is charging but the percent is still exactly 0, for example when fire is released on the first frame, that branch never runs and the gun probably stays in charging with its loop sound playing. I let the branch also run whenever the state is charging, so the existing decay-and-reset logic handles it. Tests should cover a shipless gun completing a charge and uncharging without exceptions, and a zero-percent release returning to the non-charging state.